When a cell value or column header contains a double quote, the CSV export produces a malformed file. The quote ends the field too early, so a value such as one with both a quote and a comma splits into extra columns when the file is read back. Exported CSV should round-trip cleanly, with each value staying in its own field.

The CSV writer in the TalbeRel.Excel code wraps every header and every value in double quotes. It builds each one by concatenating "\"" + text + "\"", but it never escapes quotes inside the text. A value like 引用"あり, カンマ therefore ends up with a stray quote in the middle. Any reader treats that quote as closing the field, so the comma after it starts a new column and the row gets misaligned. The standard fix within the existing always-quote scheme is to double each embedded quote. I'll apply Replace("\"", "\"\"") to both the header text and the GetStrValue result. For the header, I'll first coalesce a null Header to string.Empty so the Replace call can't throw.

The test exports one item whose Name holds a quote and a comma. It writes the file in CSV format to a temp path and reads it back with code page 932. It then asserts that the data row still has four fields and that the first field equals the original string exactly.